The online integration tests, which wait for a game client to get its answer from the test server, are slow and fragile. If the wait uses long simulated frames, an open web request can time out, because the client counts its timeouts in game time and not in wall-clock time. If every frame follows real time instead, the request queue's pauses and the UI animations keep each test waiting for nothing. I want one wait that stays correct while a request is in flight, skips through idle delays, and gives up with a clear failure message.

Every wait for the test server's answer in the online tests goes through RunUntilAnswered. That covers the login in the player setup, the session refresh, the challenge and accept helper, the turn loop, and the random-opponent, friend-search, friend-list and clear-finished-list flows. I still need to check exactly how RunUntilAnswered advances time. Whatever it does, it has to handle two cases that pull against each other. While an HTTP request is open, the client's timeout is measured in game time, so any frame longer than the real time that has passed pushes the request toward a timeout it never really hit. When nothing is in flight, the test only waits on the request queue's pauses and on animations, and short real-time frames make those waits needlessly long.

My plan is a new helper, Answered(Func<bool> condition, double seconds = 20), in the shared test base class, next to the component helper. It loops until the condition holds. On each pass it checks whether any EvoHttpConnection has openConnections > 0. If one does, it sleeps for a millisecond so the loop does not spin hot, and it runs a frame whose delta is the real time since the previous frame. Game time then matches the actual network wait and the client's timeouts behave as they would in play. If none does, it runs a frame of a fixed 0.05 s, so queue pauses and animations pass in a few iterations. A Stopwatch bounds the whole wait. It asserts that the elapsed time is under the limit and fails with "no answer within N s", so a hang becomes a clear failure. I prefer this to raising a fixed step or shortening the client's timeouts for tests, because both would hide real timing behaviour or change production settings.

Some edge cases need care. If the condition is already true, no frame runs, which keeps fast paths free. The variable last is updated on every pass, including the fixed-step ones. So when a request opens after a stretch of 0.05 s frames, the first real-time delta covers only the time since the previous frame and not everything since the wait began. Calling FindObjectsOfType once per frame costs something, but for a test helper that is acceptable. The limit is wall-clock time, so a long run of fast fixed frames counts only for the real time it takes.

Every RunUntilAnswered call site in the online tests moves to Answered. In this file that means the random-opponent flow, the friend search and friend-list paths, the "Game already running" popup, and the final check that the popup closes with no new game. The other online test files change the same way, including the base class's setup, refresh and challenge helpers and the clear-finished-list test. The plain RunUntil that waits for the main menu stays as it is. Whether RunUntilAnswered still has callers elsewhere, or can be removed, still needs a look.

As for what the tests should pin down, the existing assertions stay unchanged. They include the "Waiting for reply" and "Declined" statuses, the popup titles and descriptions, "Opponent's turn (0-0)", and the server's game count of 2 after the random challenge finds no opponent. These flows now show whether the new wait keeps requests from timing out and still lets every condition be met within the default 20 s.